On the termination screen, typing an employee code picks an employee on every keystroke. Typing "10" for Igor first stops at "1", Ana, who has a saved termination. Her data loads and the employee field gets locked before the second digit arrives. A typed code should only count once the user leaves the field or presses Enter. A code set by the program should still count at once. Separately, a complementary termination with no new pay should not charge the FGTS fine on the balance a second time. Both need regression tests.

The code field behind the employee box, SelecaoRegistrosTextBox, reads the record for the typed code and raises RegistroChanged as the text changes. DescricaoLabel follows the typing, which is fine. The termination screen listens to RegistroChanged, and every prefix of a longer code is a valid code too. So typing "10" first announces employee 1. Ana has a saved termination, so the screen probably loads it and disables the field. The user never gets to type the "0", and Igor can't be reached by keyboard while a shorter code matches someone with a termination.

My fix is to split typing from committing. The field keeps showing the description for whatever is typed, as now. It announces RegistroChanged for a typed code only when the field is left or Enter is pressed. I'll record in OnKeyDown that the current text came from the keyboard. In ProcessDialogKey I'll announce on Enter, and leaving the field will announce as well. I'll also remember the last announced value so leaving the field twice doesn't raise the event again for the same code. Text set by the program, for example through ObjetosSelecionados, has no key press behind it, so it still announces at once. Callers that fill the field in code keep working unchanged.

I considered a debounce timer, or having the termination screen ignore codes that are prefixes of others. A timer still fires too early for a slow typist and makes tests timing-dependent. Prefix logic in one screen leaves every other use of this base class with the same problem. Deciding when a code is complete belongs in the field itself. The class summary must change too: it says RegistroChanged fires whenever the chosen record changes, and it should now say when a typed code counts.

Edge cases matter. Enter must announce without the form's default button swallowing the key first, which is why ProcessDialogKey is the place. With multiple selection the same rule applies to the comma-separated list. A field that is typed into and then cleared must still announce the empty selection when left. And a key press followed by a programmatic set must not be treated as still pending.

In the tests for this screen, I'll drive the field the way a keyboard would. I'll invoke the protected OnKeyDown through reflection before setting the text to "1" and then "10". After that I'll assert the field is still enabled, i.e. Ana's termination did not take over. Then Tela.Digita commits "10", which probably completes the entry the way leaving the field does. At that point the field should still be enabled, rescisaoTextBox should read "Normal", and IdFuncionario should be 10. That pins both halves: nothing is announced mid-typing, and the commit does announce.

The complementary-termination test gets one more assertion. When there is no new pay, there is no FGTS difference, so the MultaFGTS totalizer in the complementary calculation's FolhaFuncionario must be 0. The GRRF test already pins the 40 % fine on the balance in the normal termination, so the complementary one must not charge it again. Whatever calculation change that takes lives elsewhere and still needs a look. While editing this file I'll also turn its remaining Portuguese comments into English, matching the other files touched alongside.